Saving the sync folder list quietly swallows every error. If writing fails, for example because the disk is full or the file is locked, the caller believes the save worked while the file may be truncated or incomplete. Save failures should reach the caller.

Three places serialize SyncFolderList with an XmlSerializer into a FileStream opened with FileMode.Create. Each one wraps the work in a try with an empty catch(Exception ex) followed by a finally. Because Create truncates the file first, a failure partway through serialization leaves a partial file, and the empty catch throws away the exception. Nothing upstream can react, report or retry. The existing comment in the first block already states this hazard.

I am removing the empty catch blocks and keeping try/finally, so the finally still runs its cleanup, probably closing xmlStream, and the exception then propagates. I considered logging inside the catch instead, but that would still hide the failure from callers. Writing to a temporary file and swapping it in would also avoid partial files, but that is a bigger change than surfacing the error. The comment needs updating to say the error now reaches the caller. Callers of these save paths still need a look, since they may now see exceptions they did not expect. A test should make the stream or serialization fail and assert that an exception escapes, and that the stream is still closed.